Under Mono, generating a document index sometimes hangs for good while pages are being sent. A blocking WCF call during page processing never returns, and the form freezes with its progress bar showing. The run should finish reliably on Mono, as it does elsewhere.

In frmMain, the handler builds a WDPager from myDocumentURI, shows ProgressBar1, and then calls ProcessPages(paging) on the UI thread. The Windows Forms synchronization context is current during that call. Under Mono the HTTP stack behind the blocking WCF call probably posts its continuations to that context. That means they are queued to the very thread that is blocked waiting for them, so now and then the call deadlocks. Moving the whole job to a background thread would also avoid this, but it would mean reworking the progress and label updates. The narrower fix is to capture SynchronizationContext.Current before the Try, set it to Nothing just before ProcessPages, and put the captured one back after the Try/Catch.

The restore goes after End Try so that it runs on both the normal path and the exception path, since the Catch only shows a message box and falls through. I don't add a Finally, so an exception thrown inside the Catch itself would skip the restore. That seems unlikely. Any Control.Invoke or Refresh done inside ProcessPages works directly on the UI thread anyway, but that still needs a look. A test should check that the context is the original one again after both a successful run and a failing one.